The tab controller's notion of the current tab goes stale. When a tab is shown as selected through its own interactable toggle, without a click on that tab, the controller still reports the old tab as active. Code that drives tabs that way, such as a tutorial flow, then works from the wrong tab. Showing a tab as selected should always make it the controller's current tab.

Right now `_activeTab` only changes through the controller's own paths, probably `OnClickTab`; the initial setup loop only reads it. `SetTabInteractable` is public on each tab pair, so outside code can mark a tab selected: it disables the button and shows the `selectedTab` visual. That call never reaches the controller, because a pair has no link back to it. I could make callers go through a controller method instead, but any existing direct call to `SetTabInteractable` would still leave `_activeTab` wrong.

My plan is to give each pair a `[NonSerialized]` back-reference to its controller and set it in the setup loop, before the first `SetTabInteractable` call. Then `SetTabInteractable(false)` writes `_activeTab = index` whenever the controller is set. NonSerialized keeps Unity from trying to serialize the reference. Passing true changes nothing, so making a tab clickable again never changes the active tab. The null check protects pairs that are used before setup runs.

I still need to confirm that `OnClickTab` deselects the old tab before it disables the new one, so that the final value is correct. A test should check that calling `SetTabInteractable(false)` on a non-active pair changes `_activeTab`, and that passing true does not.